In the read-material manage window, the "update material", "add topic for this material" and "update topic" context-menu items sometimes open for the wrong material. They act on whichever row the grid happened to paint last, not on the row the user has selected. So after scrolling or a repaint, a user can end up editing a different material or its questions than the one they picked. Each of these actions should always act on the currently selected row.

Right now `dgv_RMlist_CellFormatting` assigns `rmm` from the row being formatted every time a cell paints. `tsmi_UpdateRM_Click`, `tsmi_AddTopicByRM_Click` and `tsmi_UpdateTopicByRm_Click` then pass that field straight to `Frm_ReadMaterialEdit` or `Frm_TopicEdit`. As a result, `rmm` points at the last formatted row, which depends on scrolling and repaint order, not at the user's selection.

I could stop CellFormatting from writing `rmm`. But that handler probably uses `rmm` for its own display work just below the assignment, so I'd rather leave it alone. Instead, each of the three handlers that acts on a specific material re-reads `dgv_RMlist.CurrentRow.DataBoundItem` into `rmm` right before it checks for null. When there is no current row, or the bound item isn't a `ReadMaterialModel`, `rmm` becomes null and the existing `rmm != null` guard skips opening the form. That is better than silently using some stale row.

The add-material handler still passes whatever `rmm` holds. I leave it unchanged and update the field's comment so it describes what the handlers do now. The topic-type and word-operation manage windows have the same stale-field pattern in their update handlers, so they get a similar current-row read, though theirs leaves the field unchanged when there is no current row of that model.

A test should select a row, let the grid repaint other rows, then invoke each update menu. It should assert that the opened edit form carries the selected row's model.